Every SDK that runs Python scripts (ESP-IDF, mbed, nRF Connect, the Pico SDK, or a hand-picked Python) should be handled the same way once a Python is found or downloaded for it. The user should see pip installed automatically, with progress and error messages that name the SDK. Looking up packaged Python tools should keep using the local catalog and not go online.

Today PythonLocator finds the catalog entries for an installed tool by calling GetToolsCatalog(false, ResolutionOptions.None). It keeps the AuxiliaryToolPackageSummary entries whose PackageID matches and sorts them newest first with VersionComparer. In PythonEnvironment, pip setup is two ActionSteps. "Downloading pip" does its work in a callback that asks for the size of get-pip.py. "Installing pip" runs the script through PythonCommand, then deletes the temporary file and ignores a failed delete. Both callbacks are set through a field named m_SynchronousAction. That is awkward now that the new PythonClientSubsystem.EnsureEnvironment takes these steps from GetBootstrapTasks and passes them to ProgramRunner.InstallPackages, so I am moving the callback to a public OnCompleted member. The ActionStep side of that rename and every other place that sets the field still need to be updated.

For the catalog I am switching to the general GetCatalog with CatalogSource.Cached rather than keeping a tools-only call. This lookup only matches catalog entries against the package of a tool that is already installed, so the cached data should be enough. I still need to confirm that Cached matches the old false/None behaviour and never fetches. A test should check that the locator still picks the newest matching entry from the cached catalog. It should also check that the bootstrap still returns the download step before the install step, and that the install step deletes the temporary script and carries on if the delete fails.